Downloading an image for the cache leaves the web response and its stream open once the bitmap has been decoded. Each fetch can therefore keep a connection held until the garbage collector frees it. The response should be released as soon as decoding finishes, whether decoding succeeds or throws.

Right now the code passes webRequest.GetResponse().GetResponseStream() straight into BitmapFactory.DecodeStream and never keeps a reference to the response or the stream. Nothing closes them. With the ten-minute timeout and several images loading in turn, these undisposed responses can probably tie up the limited pool of connections to the same host, so later requests stall. The fix is to hold the WebResponse and its Stream in nested using blocks around the decode. That closes both even when DecodeStream throws, and the existing catch still returns null. An explicit Close call in a finally block would also work, but using is shorter and covers both objects.

Behaviour after decoding stays the same. A null bitmap still reaches _lruCache.Put, which throws, and the catch returns null. The bitmap is fully decoded before the stream closes, so nothing reads a closed stream. A test should load several images one after another and check that each one appears, so no fetch hangs waiting for a connection.